The free version's daily file allowance should start fresh each day. Usage recorded on an earlier day must not count against today, so someone who used their files yesterday can still convert new statements today. Nothing currently pins this behaviour down.

The tracker keeps usage between runs; the existing test shows that a new FreeVersionUsageTracker instance still sees files checked by an earlier one. What I can't yet be sure of is how it treats a stored record dated before today. If it keeps counting those paths, a user stays blocked or short on allowance long after the day ends. So I need to check the loading logic and make sure a stale date resets the stored paths instead of merging them in.

A test should pin this down through the public surface. Prepare usage stamped with yesterday's date that already lists two other files. Then call CheckAllowance for a file that is not in that list. The test should assert that the result is allowed and that RemainingCount equals a fresh day's allowance less that one file, which is 2 here. It should build the date from DateTime.Today so it does not break across midnight or time zones. It also has to write to the real per-user location, so this test may interfere with others that share that state. Isolation or cleanup probably needs a look.